The property-import dialog code is hard to read and maintain because many local variables carry meaningless names such as flag, flag2, text2, text3, text4, list2, num and num2. Anyone reviewing row creation, saving column mappings, validating duplicate property items, building read infos, generating unique setting names, or importing and exporting settings has to trace each variable back to where it is assigned to learn what it holds. Give these locals descriptive names that state their purpose. The dialog's behaviour, messages, parameter keys and file names must stay exactly as they are.

The dialog's logic is sound, but its local variables say nothing about what they hold. In AddRow, flag records whether comboBoxReadSetting has any items, and flag2 records whether the selected PropertyImportSetting's TryGetInfo found a mapping for readItem. These two booleans control the checkbox value and whether the category and property cells are pre-filled. When a reader sees "if (flag && flag2)" two cases later, they have to scroll back up to work out what each one means. The same pattern runs through the rest of the file. In GetReadInfos, text4 is the category string that gets normalised. In the save routine, text2 is the property name taken from column 3. In the validation code, list2 is the list of items with the current one removed, used to detect duplicates. num is the suffix counter in the unique-name generator. In the import handler, text2, text3, num and num2 hold the previously selected setting name, the setting name being imported, the index of the setting being replaced, and the index to reselect. In the export handler, text2 and text3 are the Parameters directory key and the default file title.

I will rename only locals, and each rename stays inside the single method where the variable is declared. The new names are hasSetting, infoFound, propertyName, otherItems, category, copyNo, previousName, settingName, settingIndex, previousIndex, directoryKey and fileTitle. I am deliberately not restructuring anything while I do this. One example is the duplicate check, which copies the list, removes one occurrence and then calls Contains. It could be written differently, but changing the logic inside a rename would mix two kinds of change and make review harder. The same goes for the category-title parsing in GetReadInfos, which strips the last character and then a prefix the length of "カスタム" plus one. I keep it exactly as it is.

I must watch for name collisions. In the cell-validation handler I rename text2 to category. If another local called category already exists in that method, the code will not compile. There are also variables I am choosing to leave alone: text in several methods, key, key2 and key3, the value variable used for the "カスタム" reset, and info and info2 in the import loop. Leaving them avoids widening the change. In GetReadInfos, category is declared outside the foreach and reassigned on each row. That scoping stays the same; only the name changes.

All string literals must remain byte-identical. This covers the Japanese error messages, the parameter key "Cmd.Drawing.PropertyImport.DordeNo.Setting.Directory", the file filter and the SPIDER+ file titles. Persisted settings and user-facing text must not shift. The keys built from cmdID + ".Category." and ".PropertyName." also stay unchanged, so values users have already saved will still load.

No other code needs to change, because these are method locals and nothing outside the method can see them. I still need to check that nothing in these methods uses reflection or nameof on a local. That is unlikely in WinForms code like this.

For tests, behaviour should be pinned before and after. AddRow should leave the checkbox false when a setting exists but has no info for the item. It should fill the category and property cells only when both conditions hold. Saving and then reloading should round-trip the category and property name for each row. Duplicate property items should still raise the duplicate error. The unique-name generator should yield "name(2)", then "name(3)". After an import, the combo box should reselect the previously selected setting, or index 0 if that setting no longer exists.